The VSTO wizard still writes the add-in module into generated projects as ADXModule. The product now calls this module OBDELIXModule, so new VB projects should reference OBDELIXModule.vb. The DesignableClassName should read %SAFE_NAMESPACE%.OBDELIXModule. This has to hold in both project layouts the wizard produces, whether or not ribbon support is requested. Otherwise the project file disagrees with the module file and class the template generates, and the designer cannot bind to the component.

The VB project-file builder assembles the .vbproj as a string with ^ as the line separator. It emits the module's Compile item in two places: the first layout and the later, more deeply indented layout that can also add the ribbon files. In both places it writes Include="ADXModule.vb", a Subtype of Component, and a DesignableClassName of %SAFE_NAMESPACE%.ADXModule. The comment next to the first one already states the rule: that item is listed in both layouts regardless of ribbonSupport. The class name must match the namespace and class that the generated file declares. So the rename has to land in both emissions, or one layout ends up pointing at a file that no longer exists.

I'm keeping this to a rename of the string literals and the comment, not pulling the name into a shared constant. Each layout is written out literally and every neighbouring item is too. A constant would be a restructuring this change doesn't need. The Subtype spelling, the indentation and the surrounding items stay exactly as they are.

The C# builder carries the same two emissions for ADXModule.cs and gets the matching rename. The template source file and the class it declares also have to become OBDELIXModule, because DesignableClassName is only right if the generated declaration agrees. That still needs a look in the template files, along with any other string that mentions ADXModule. A test should generate both layouts, with ribbon support on and off, and check that each contains OBDELIXModule.vb and %SAFE_NAMESPACE%.OBDELIXModule and no longer contains ADXModule.